Positional sound effects in the mod come from the wrong place. Every pooled source shares one object, so when one sound is placed at its location, the sounds already playing jump there too. Each sound should stay at its own position so spatial audio stays believable.

At the moment, the lazy init that runs when _src is null or its first entry has been destroyed creates a single DontDestroyOnLoad GameObject called "DifferentStrokes_Sfx" and adds all six AudioSources to it. A source has no position of its own. It uses its GameObject's transform, so moving one source to a play position moves all six. Any overlapping 3D sounds then collapse onto whichever position was set last. The tap pool has the same flaw with its eight sources on "DifferentStrokes_Taps", so I fix both pools the same way.

I could keep the shared object and add child transforms, but giving each source its own root DontDestroyOnLoad object is simpler and keeps the existing null check working. If the first object is destroyed, _src[0] probably becomes null and the pool is rebuilt. That check only looks at index 0, though, so I should confirm the other objects can't be destroyed on their own. A test should play two sources at different positions and assert their transforms stay distinct.